The common error dialog needs to keep picking the right message text once the message identifiers are renamed to descriptive names. The cases are a full SIM contact store (its text includes the capacity), a failed remoting connection, and any unexpected internal exception. Users should keep seeing meaningful, correctly formatted messages.

The exception handler looks up a message by ID through ReadQualaliaMessage and shows its text. For contact errors, it runs string.Format with ce.Capacity only when the ID is MessageID.ContactsFull. The RemotingException branch uses MessageID.MSG_REMOTE, and the catch-all uses MessageID.MSG_EXCEPTION. The MessageID enum is probably getting descriptive names. A remoting failure is also probably more visible now that client channel registration has a Mono fallback. So I switch the full-store case to NoSpaceOnSIM, remoting to RemotingException, and the fallback to InternalException.

The capacity formatting is the delicate part. It has to stay tied to exactly the one message that carries a placeholder. Otherwise the capacity is never filled in, or another contact message with braces gets formatted and throws a FormatException. The comment there still names ContactsFull and needs the same update. The enum itself and any other callers, including the message store keys, probably still need a look. A test should check three things: the SIM-full case shows the capacity, a RemotingException yields the remoting message, and an arbitrary exception yields the internal-error text.